The Alpha client does not agree on which backend it talks to. The private QA transport, the F02 QA session provider and handler, the equipment journal, the Google QA start frame and the public invite path each hard-code their own origin, and these disagree on host and port. That means QA trust, session admission and journals can check against different servers. Every origin-bound feature, including private QA transport creation, should use the single origin set from the Home scene's service origin setting. Until that setting is applied, each of these features should refuse to run with a clear error instead of falling back to a built-in address.

Right now `CreatePrivateQaTransport` builds a fixed origin literal with an explicit port. It passes that literal to both `AlphaGoogleQaTlsTrust` and the `AlphaGoogleApiClient` it returns. Other places build their own literals with different hosts: `F02ClientQaSessionProvider.Origin`, `IsPrivateQaEndpoint` in the F02 authenticated handler, `GoogleQaStartFrame.Origin`, the equipment journal and the public invite factories. A session admitted through one path can therefore carry an origin that another path rejects. The cause is that no single source of truth exists for the service origin.

The shared origin holder is set through `TryConfigure` and read through `Current` and `Matches`. It accepts only a bare non-loopback HTTPS root. In this file I read `AlphaServiceOrigin.Current` and throw `InvalidOperationException("No Alpha service origin is configured.")` when it is null. I use the same message as the F02 provider so both failures look the same. I could keep the old literal as a fallback when nothing is configured, but that brings back the hard-coded host and lets QA transport quietly point somewhere the rest of the client no longer accepts. Refusing is the documented behaviour until the Home scene configures the origin. The trust object and the client get the same `qaOrigin` value, so pinning and routing stay aligned.

Separately, `PublicD1AdmissionV2.ReadAsync` is getting a new parameter order, with the session moving after the capability and the token. The five admission wrappers here need their arguments reordered to match. Their flag patterns and the `floor` argument stay the same: V2 uses all false with 0, then kits, equipment and balance each enable one more flag, and wind keeps balance's flags and passes `floor`. I still need to check the new `ReadAsync` signature, because the session moves past both the capability and the `CancellationToken` struct, and a wrong order might still compile in some form.

Edge cases: an origin written without a trailing slash still matches, because the comparison uses `AbsoluteUri`. A refused configuration leaves the previous origin in place. Tests should check three things. First, `CreatePrivateQaTransport` throws before any origin is configured. Second, after configuration the client and the trust both use exactly the configured origin. Third, each admission wrapper still sends its own flags and floor to `ReadAsync`.